The read-only "view person" buttons in this form open FrmExtranjero with EstadosForm.Exportar. That value does not describe browsing a record. Other screens ask for the same read-only view under a mix of names as well. Viewing an applicant or a representative here should use the same read-only state that the rest of the application uses.

Two handlers here open FrmExtranjero in EstadosForm.Exportar. One runs when m_persona is loaded, the other when m_Representante is set. Both only call ShowDialog, so the intent is clearly to let the user look at the record, not to export it. Across the other Inm and Comun screens, the same read-only view is requested as Consultar, Consulta, SoloLectura or Mantenimiento. Those are being brought together on EstadosForm.Explorar, while editing callers move to Modificar. Exportar is the odd one out, so I pass Explorar in both places. I don't add a separate mapping, because what I want is one name for the read-only state.

Whether Exportar is removed from the enum, and how FrmExtranjero reacts to Explorar (enabled controls, which tabs show), still needs a look. A test should open both the applicant and the representative views and check that the form starts in Explorar and allows no editing. The branch where m_Representante is null should keep its existing else path.